Several game scripts hold a reference to another component but keep calling GetComponent every time they touch it, for example to zero the scroll speed or set the game state. We want these fields to hold the component type directly, to avoid repeated lookups and make the dependencies clear.

Right now InGameState reaches the scroll speed through this.scrollManager.GetComponent<scrollManager>().scrollSpeed, both when it shows the Continue panel and when it opens the game-over box. InGameCat does the same thing with gameState.GetComponent<InGameState>().eGameState when the cat collides. The fields are probably GameObject-typed, so each access means a lookup and a cast the reader has to trust. I'll retype the fields as the component itself and write this.scrollManager.scrollSpeed and gameState.eGameState directly. I'm not adding a cached-in-Awake copy, because that would just mean two fields for one dependency.

Retyping a serialized field in Unity can drop what was wired in the inspector, so the scenes or prefabs that assign these references still need a look and probably a re-link. I also need to check any other code that uses these fields as GameObjects. A test should confirm that scrolling stops when Continue shows and when the game-over box appears, and that a collision sets E_GAME_STOP.